When a data table has more than one column marked with the "RemoveColumnIfEmpty" extended property, the generated Excel report does not remove the right columns. With two adjacent flagged columns between Name and Size, a flagged column can survive while a column that should stay, such as Size, disappears. Every flagged column should be removed and the unflagged columns left in place.

The removal loop walks the flagged columns in ascending ordinal order and deletes each worksheet column by its data column ordinal, assuming the table starts in column A. After the first deletion, every column to its right shifts one place left, so the later ordinals no longer match the sheet. With Spare1 at ordinal 1 and Spare2 at ordinal 2, deleting index 1 moves Spare2 into index 1, and then deleting index 2 removes Size. I could keep a running count of columns already deleted and subtract it from each ordinal. Ordering the query by ordinal descending is simpler, because deleting from the right never shifts a column still waiting to be deleted. The RemovedFromWorksheet flag should not depend on that order, since the diff code probably only reads it after the loop ends.

While I'm checking how the diff code uses that flag, the cell lookup for sheets without a ListObject checks "RemoveFromWorksheet", a misspelling, so it never subtracts removed columns. I'll correct it to "RemovedFromWorksheet". The test should build a template with Name, Spare1, Spare2 and Size, flag the two spare columns, and check that header row 1 holds exactly Name and Size.